The handler for template-list replies does all of its work inside an anonymous delegate passed to the dispatcher. That work is merging each folder's user templates into the running collection, removing duplicate template IDs, filling the grid and hiding the loading bar. Because it is all inline, the logic is hard to read, set a breakpoint on, show up clearly in stack traces, or call on its own when checking how several replies merge. The handling should live in an ordinary method. What users see must not change: the same merged, de-duplicated grid, and the loading bar hidden once a reply arrives.

Today `pymc_evtTemplatesList` receives a `TemplateListResult` on the request's thread and immediately hands an inline lambda to `Dispatcher.BeginInvoke`. Inside that lambda, the first reply's `UserTemplates` list is adopted as `AllTemplateInfo.UserTemplates`. Later non-null lists are merged item by item, skipping anything `Contains` already finds. The collection is then grouped by `TemplateID`, keeping the first of each group, and assigned to `TemplateGrid.ItemsSource`. Finally `LoadingBar` is collapsed. None of that logic is wrong. The problem is that it sits anonymously inside the dispatch call, so it cannot be named, stepped into directly, or invoked without going through the dispatcher.

I plan to keep the event handler as a thin marshalling shim whose only job is to get onto the UI thread. It will dispatch a call to a new private method, `pymc_evtTemplatesList2`, that takes the same `TemplateListResult` and holds the body unchanged. I considered marshalling inside the new method by checking access and re-dispatching. That would blur the split, though. Keeping "hop threads" in the handler and "do the work" in the method makes it clear that the method expects to run on the UI thread. The name is awkward, but it keeps the pair obviously linked.

The body has to move verbatim so behaviour stays identical. The null handling matters here. If `AllTemplateInfo.UserTemplates` is still null, the reply's list is taken as-is, even if that list is itself null, and a later non-null reply is then adopted. The grid is only rebound when the collection is non-null. The loading bar is collapsed on every reply regardless. The grouping still produces a lazy query that the grid enumerates, so it reflects the collection at enumeration time. I am not changing any of that. I also need to make sure the closure captures only `tlr` and `this`, which it does, so passing `tlr` as a parameter to an instance method is equivalent.

Nothing else has to change, because the event subscription still targets `pymc_evtTemplatesList`. A test should call the new method directly on the UI thread with a sequence of replies. It should confirm that the first list is adopted, that later lists are merged, and that entries sharing a `TemplateID` appear once in `TemplateGrid.ItemsSource`. It should also confirm that a reply with null `UserTemplates` adds nothing and that `LoadingBar` ends up collapsed in every case.